When a doumail page is opened for a mail that no longer exists, or the request fails, the spinner keeps turning. Deleting a mail always shows "删除成功", even if the site refused. The user should see the loading stop, and the delete toast should say "删除失败" when the delete failed.

Right now the load callback in this page passes response.Content straight to mailContextXML, whatever the status. Since the spinner is only hidden on success, probably inside the parsing path, an error response leaves gProgress running or feeds junk to the parser. The delete callback builds a ToastPrompt with a fixed "删除成功" message. I check response.StatusCode against HttpStatusCode.OK in both places. On load, anything other than OK hides the progress and returns early without parsing. On delete, the toast text depends on the status. The page still goes back at once rather than waiting, so only the toast carries the outcome, and I update the comment to match.

The sibling page has the same two callbacks and needs the same fix, plus a using for System.Net if it lacks one. A test should open both pages with a missing doumailID, confirm no progress remains, then tap delete and expect to land back on douMail with a "删除失败" toast.